The chain and pair effect display objects inside ChainEffect cannot be built from a scene transform directly. Their number, chain icon and left/right icon images are not located from the object hierarchy. Each object should be constructable from its root transform, so that scene setup stays simple and consistent.

ChainObject and PairObject are nested in ChainEffect and derive from a base that takes a GameObject, an Animator, a background Image and a params array of description Images. Each subclass also holds its own images: numberImage and chainIconImage for ChainObject, iconLeftImage and iconRightImage for PairObject. Neither class has a constructor that wires those fields. I'm adding a constructor to each that takes the root Transform plus the animator and images, passes root.gameObject on to the base constructor, and finds the subclass images by child name: "Number" and "ChainIcon", or "IconLeft" and "IconRight". The alternative is to make callers pass every Image explicitly. That would bloat the signatures, and the child names are fixed by the prefab anyway.

FindChild returns null when a child is missing, so a renamed child throws at GetComponent. That fails loudly at construction, which I prefer. The call sites in ChainEffect probably need updating to use these constructors, and that still needs a look. A test should confirm that all four fields resolve against the real prefab hierarchy.